In the sushi multiplication displayer, the local variable that picks the head texture is called "dozen", but it holds the multiplier's remainder after NbrV with 10, not twelve of anything. Please rename it so readers stop misreading the head-selection logic. Behaviour must not change.

The head is built by copying _multiplier into a float, passing it by reference to AppUtils.NbrV with 10, and using the result to index m_headTextures through CreateBody_LL. The comment says a multiple of 10 uses the head for 10, and a zero result is mapped to 10. So the value is probably the remainder of the multiplier modulo 10, though I should check NbrV to be sure. The name "dozen" suggests twelve and misleads anyone reading this block.

I'll rename it to "remain" and keep the float type and the ref call unchanged, because NbrV takes it by reference. Changing the type or rewriting the call in place would risk shifting behaviour in a cleanup that should be rename-only. The zero-to-10 fallback, the int cast and the parenting to m_Root stay as they are. Nothing else in the file refers to this local. A quick check is to confirm that multipliers 10 and 7 still pick the same head textures as before.